When a path is imported into the tree and a folder level sits directly under the customer node, a same-named top-level folder that belongs to a different customer gets reused. The imported items then end up under the wrong customer. Folder lookup should stay within the current customer.

Right now the code looks for an existing STROM row by treeText and treeParID only. Under a customer node, parId is 0, and every customer's top-level folders share that parent ID. So if customer B already has a top-level "Sklad", importing "Sklad" for customer A matches B's row, and its ID is reused instead of a new folder being created through InsertStromRow. Below the top level the parent ID is probably unique to one customer already, so the clash mostly happens at level 0.

The fix is to add treeZakaznikID = zakID to the Select filter. The apostrophe doubling stays as it is, and zakID is an integer, so no quoting is needed. I could special-case parId == 0, but one uniform filter is simpler and costs nothing deeper down. A test should set up two customers that both have a top-level folder with the same name, import into the second one, and check that a new folder is created for it and the other customer's folder is left untouched. The CSV import fixture with "Sklad" under Firma B fits this well.